The grid-sizing helper PbFn_Dll.GetDgvVisibleHeight, which fits a DataGridView's height to its visible rows, has no test pinning its behaviour. Hidden rows, the header and the empty-grid case could change unnoticed and leave lists clipped or padded on screen. It needs covering.

As I understand it, GetDgvVisibleHeight adds the column header height to the heights of the visible rows plus a small fixed margin, probably for borders. It returns that total and also sets the grid's Height to it. When no rows are visible it should return 0 and leave the grid's height alone. Nothing checks any of this today. Hidden rows are the case most likely to go wrong: a plain sum over all rows would count them. I want a direct test rather than relying on the forms that use the helper.

The test builds a DataGridView in memory with a 30-pixel header and a starting height of 500. It turns off AllowUserToAddRows so the new-row placeholder does not count, and adds one column. With no rows it asserts a return of 0 and that Height stays 500. Then it sets the row template to 22 pixels, creates three rows, hides the middle one, and expects 30 + 44 + 3, which is 77, both returned and written to Height. That fixes the margin at 3 and shows hidden rows are skipped. The test file also needs a using for System.Windows.Forms.